The receiving and pallet screens crash whenever the API answers a search or list request with a server error. They should instead show no receipts and keep working. We also need a test fixture that can make the API fail on purpose, so this stays covered.

The Phone fixture starts a real ApiServer on a free local port and points the app at it through NORLALIO_API_URL. Nothing in it can make a request fail, so tests only ever cover the happy path. In the app, ReceiptsPage and PalletsPage call FindAll and Count directly on whatever the WarehouseReceiptService returns. When the request fails, that result is probably null. The pages need null-conditional handling, and the fixture needs a way to make that failure happen.

I'll add a settable Failing path to Phone and register middleware before StartAsync. The middleware returns 500 for any request whose path StartsWithSegments that value and otherwise calls next. Matching by segment lets one setting, "/AppWarehouseReceipt", cover GetAll, FindByTermInLine and the other lookups. Because the property can change mid-test, the login runs normally first. The test should scan a term, see the empty receipt list, type into the search box, and then open the pallet page and search there, without anything crashing.